The certificate model that carries certificate details between the server and the client holds only a summary: thumbprint, validity dates and the like. The receiving side cannot inspect or use the actual certificate. The model should carry the certificate itself across serialization, so the client can work with it directly, for example to view it or export it.

Today X509Certificate2Model copies scalar fields such as Thumbprint, NotBefore and NotAfter from an X509Certificate2. It writes them with SerializeOut and reads them back in SerializeIn, and the certificate object is dropped. I'll keep a reference to the certificate in a new property, set in the constructor that takes one. It can't go through the binary stream as an object, so I'll write its RawData, which holds only the public DER encoding and no private key. I'll write a presence flag, then the length, then the bytes. On read, a new X509Certificate2 is built from those bytes.

The flag matters because models built with the parameterless constructor, or filled in another way, may have no certificate. Those must still round-trip with a null certificate. The new fields go after NotAfter, so older streams won't be readable and both ends need the same build. That probably needs a check. A test should round-trip a model with a real certificate and compare thumbprints. It should also round-trip one with no certificate and confirm the fields after it stay aligned.